Manually selecting a logfile in the main window has no test coverage. A regression test should pin down what happens: the chosen file is shown as the current log, earlier race, qualifying and result data is cleared, and analysis cannot start yet.

The test file already covers the evaluation path, and the suite now covers automatic download, FTP upload, Jet rules and updates. Manually opening a log from disk through ToolStripButton1 is still unprotected. As I understand it, that handler takes the path from OpenFileDialog1 and shows it in TSLLogfile. It clears the racelog, qualylog and result tables, disables TSAnalyseStart, switches the tab control, and reports a message that begins "Logfile ist ausgewählt". I still need to confirm this against the handler.

I give it its own test class, LogdateiOeffnenTests. It starts from StarteMitLog so the tables hold data before the click, which makes the clearing meaningful. I turn off chkAutomatisch so the manual path runs, preset the dialog with Waehle, and answer the message box with Antworte. A single summed count query checks that all three tables are empty. The test also checks the tab index 1, the disabled analysis button, and that exactly one message appeared. Schliesse in Finally keeps the form from leaking into other tests.